In OnErrorNotify, the StringBuilder that assembles the error log message is named `logDesp`. The name is unclear, and readers can't easily tell what it holds. Rename it to something that plainly says it is the log text being built. Logging behavior must not change.

OnErrorNotify builds its log message in a StringBuilder named `logDesp`. It appends two interpolated strings joined with + that quote the top-level Label, say the error will bubble up through the callback, and name the compare item from parameterViewModel.Label. That text goes into a BulkEditMenuLogEntry tagged with nameof(OnErrorNotify) at TraceEventType.Error. The entry then gets a "SourceStatus" extended property and is passed to Logger.Log. The only issue is the abbreviation `logDesp`, which is probably meant as "description" but is hard to read. I'm renaming it to `logString` so the name says it holds the log text.

This is a local rename and nothing else. I'll update the declaration, the Append call and the ToString argument together. The message text, the trace level, the tag and the extended property all stay exactly as they are. I'm also leaving the StringBuilder itself in place, so the change stays small. Nothing outside this method refers to the local, so no other file is affected. Existing tests that check the logged message and its SourceStatus property should still pass unchanged.